The inspection editing view model no longer builds against the shared data layer. Task field types, inspection statuses and entity statuses now come from the DatabaseValue enumerations, with different member names. Some service methods have changed their parameter lists, and the inspection-document link's Status is typed differently. The view model should compile against these definitions and keep its behaviour: contract-reference overrides by task field type, pausing of other started inspections in a group, timesheet permission checks, opposite-direction inspection creation and workflow defaults on save. Until it is fixed, inspection editing cannot ship.

The view model still uses the old shapes of several shared types. When it copies contract reference values onto a new action, it compares task.FieldType with members of EditInspectionBaseViewModel.TaskFieldType: CheckBox, Date, NumberField, SlopeCell, TextField and Dropdown. The "action name|custom text" split also tests for SlopeCell. Pausing the other inspections in a group builds its status list from InspectionStatus.Started and InspectionStatus.Resumed. New inspection-document links set Status to a long cast of DatabaseValue.Status.Active. The permission checks pass four arguments to IsCompanyAndUserAllowed.

These no longer match the shared definitions. Field types are now DatabaseValue.TaskFieldType, whose members are Bit, Datetime, Number, SingleSelectDropdownWithText, String and SingleSelectDropDown. The status that follows a pause is now called Recommenced, not Resumed. The link's Status property is an int. So I map each old field type to its database counterpart by meaning. CheckBox becomes Bit, Date becomes Datetime, NumberField becomes Number, TextField becomes String and Dropdown becomes SingleSelectDropDown. SlopeCell becomes SingleSelectDropdownWithText, which fits the comment about a "Slope|Left" name split into an action name and custom text. I change both places that used SlopeCell, the override block and the split, so they stay consistent. The Status assignment becomes an int cast.

I could keep the view-model enum and convert between the two at each comparison. I won't, because FieldType is stored as an integer from the database. Comparing it directly with the database enum removes a second source of truth, and I don't have to prove that the old numeric values line up.

Several calls need their arguments changed. IsCompanyAndUserAllowed gets two extra false arguments in all three places: timesheet CanCreate, planned resource CanCreate, and AddTimesheetRelatedTab. SaveChangesWithDefaults gets an explicit null as its second argument. The opposite-direction create call passes false positionally, no longer named syncImmediately. UserValues.CouncilIds no longer takes the named useCompanyWhenNoSystemUserCouncil: true. That last one needs care. If the helper still has a fallback with a default of false, the company list for the created inspections could change. I'll check what it does now before I trust that the behaviour holds.

The same effort touches other files. EntityStatus gives way to Status in the contract-asset, carriageway, point and contract-road queries. The inspection interface gains a Direction property. The WithAssetIdAndChainage and WithAssetIdAndChainageRange methods make allowArchivedContractData optional, defaulting to false. GetActiveInspectionTasks and GetAssetCores change their parameters, so their callers change too. In the menu view model, the background sync call drops its discard assignment. That leaves an un-awaited call that may draw a compiler warning, and it needs a look.

Tests should cover the following:
- Each DatabaseValue.TaskFieldType member copies only its matching contract-reference field.
- A SingleSelectDropdownWithText task with no CustomNumber keeps its copied value.
- A task name like "Slope|Left" still splits into action name and custom text.
- Only group inspections whose latest non-Planned status is Started or Recommenced are paused, and those with no status are left alone.
- New document links have Status equal to Active.
- The opposite-direction inspection still receives the same company IDs as before.